The run tests check scores, items and backgrounds, but several behaviours a player can see during a run go unchecked. Nobody verifies that the camera sits where the screen's aspect ratio puts it, that clowns flee with the right sprite frame, that the banana mount and the fire-circle bonus show their effects, or that invincibility blinks before it runs out. The same goes for the head start being spent at the start of a run, the food tutorial, and the pacing of the level-up panel. Effect checks that lived in the dev-scripts tests are also being cut back. These behaviours should be pinned down inside real runs, so that regressions in them show up.

The run tests drive a real run through `Play`, but they stop at coarse facts: the score rises, a scene item sits in `M.itemList`, background layers have children. Meanwhile the dev-scripts tests are being narrowed to the cloud, the hurt number and the suit frame, and the old blink check on a helper shield is going away. The blink, the effect spawns and the clown's look need to be asserted where they really happen, on the role and the items during a run.

Most of the new checks are small. After level data loads, no root in `Engine.Roots` should carry a `CSceneItem`, so loading must not leave stray items in the scene. In the basic run I pin the camera's x to `Screen.width * 5f / Screen.height` to three places, which ties its position to the aspect ratio. For the banana mount I check that `FxBanana(Clone)` exists right after the jump. For the fire circle I check that `FxBonus(Clone)` exists when the bonus label reads 1000 and is gone 20 frames later, so the effect both spawns and expires. Eating a food item now seems to raise a tutorial, so I close `UI/Tutorial/Food` before going on to the banana. Otherwise the next `Meet` would probably hit an open popup.

For the clown, I set `triggerFleeOdds` to 1 on the template in `M.mSceneItemTemplate` so that every clown flees. Inside the frame loop I look for clowns carrying a `ClownFlee(Clone)` child and check that its Body sprite frame equals `1 - c.clownType`. `flee` then joins the loop's exit condition and the final assert. The loop is still capped at 3000 frames, so a missing flee fails the test instead of hanging it.

The invincibility check used to wait the full `G.skillTime[2] * 30` frames and only look at `mIsInvincible`. Now I stop 0.7 seconds early and expect `CEBlink` enabled, with the body material's `_TintColor` alpha between 0.01 and 0.49. Then I wait 21 frames, which is the 0.7 seconds at 30 frames per second. At that point invincibility and the blink should both be off and the alpha back at exactly 0.5. This pins the blink window and also checks that the tint is restored, not left partway through.

The head start used to be tested at the end of J17, by adding an item mid-run and clicking HeadStart. That order probably no longer works if the button is only offered when a run begins. So I give the item in `Run`'s setup callback, click HeadStart at the start and expect `CSSpurt` on the role and zero items left. Then I start a fresh `Run()` for the dash-cooldown part, keeping the two behaviours separate.

The level-up test used to wait a flat 360 frames before checking the result. I now poll one frame at a time, up to that cap, until `UI/Panels/LevelUp/Award/Panel` is active. At that point I check the rank, the gold, the "2" in the level label and the localized `title1` name. Fifty frames later the award panel should still show and the result panel should not. After 20 more frames the result panel should be up. This pins down that the award stays on screen for a while before the result, not just that the result shows up eventually.